The open-file dialog lists every file in the chosen folder and ignores the name filter it is given. Each name is also cut by slicing off the folder prefix, which mangles names when the folder text has no trailing separator. Callers also have no way to read back which file and folder the user picked, or to tell Ok apart from Cancel. The dialog should list only matching files under clean names and report the user's choice.

Right now the list refresh calls Directory.GetFiles on cbPath.Text with no pattern, so the filter set through ImpostaFiltro and shown in cbFiltroNome has no effect. Each entry is built by taking s.Substring(cbPath.Text.Length). That only works when the folder text ends with a separator. With "C:\pp" the entries come out as "\a.pp". I will pass the filter text to GetFiles and fall back to "*" when the combo is empty. I will take Path.GetFileName(s) instead of slicing the string, since it does not depend on how the folder was typed. The comment example also changes to a folder with no trailing backslash.

The form already keeps sNomeFile and sPath, but nothing outside the form can read them. I will add two getters, RestituisceNomeFile and RestituiscePath. The part-program display needs them: after ShowDialog it only selects a program when the returned name is not empty. The Cancel handler (button2_Click) clears the textbox but leaves sNomeFile alone, so a stale name from an earlier Ok could come back after Cancel. I will clear sNomeFile there as well. I still need to check that the Ok handler fills sPath with the folder exactly as the caller passed it. A test should set the start folder and the "*.pp" filter on a folder holding a.pp and b.txt. It should expect only "a.pp" in the list. After Ok it should read "a.pp" and the folder back, and after Cancel the name should be empty.